On the project quote (项目报价) screen, the printed document's fee lines show the raw fee type ID instead of the fee type's Chinese name. Whoever reads the printout cannot tell which fee each line is for. Each fee line should show the readable fee type name.

The print data builder adds one row per balance line to dsRemindItem. Most of its text columns already go through a lookup. BalanceDirection uses Helper.GetCodeTableDefCN with the "BalanceDirection" code table, MoneyTypeCN uses BHelper.GetMoneyTypeDefCN, and CoagentShort uses BHelper.GetCoagentShort. FeeTypeCN is the one that gets rowBalance["FeeTypeID"] copied in unchanged. So the column meant for the Chinese name holds an ID, and that ID is what prints.

The fix is to resolve the ID the same way the direction column is resolved, through Helper.GetCodeTableDefCN with the "FeeType" code table. This keeps the row consistent with its neighbours and adds no new lookup path. I still need to confirm that fee types really live in the code table under that name. If they live somewhere else, a dedicated helper like the money-type one may be the right call. I also need to check that an empty or unknown FeeTypeID comes back blank and does not throw.

A test should build the print data for a contract whose fee line has a known fee type. It should then assert that FeeTypeCN holds that type's CN name, not its ID.